The helper that reads a certificate's name information takes a boolean that chooses between the issuer's name and the subject's name. Today that parameter is called `issuerCertificate`, which reads as if the caller hands over an issuer's certificate, or as if the lookup goes to a different certificate. Every call site in the certificate info class passes it by name, so the confusing wording appears a dozen times. Please rename it to `forIssuer` so call sites say plainly which side of the current certificate's names they want, without any change in behaviour.

The constructor sets up twelve lazily computed name values. Six are issuer lookups that pass `true` and six are subject lookups that pass `false`, covering DnsFromAlternativeName, DnsName, EmailName, SimpleName, UpnName and UrlName. Each one calls `Certificate.SafeGetNameInfo` with an `X509NameType` and a named boolean argument, `issuerCertificate`. The lazies use the default mode, which the existing comment says runs each factory at most once even when several threads read the value together. The flag only chooses which name on the same certificate is read, but `issuerCertificate` sounds like a certificate object or a move to another certificate in the chain. That mismatch is the whole problem.

I want to rename the parameter to `forIssuer`. The framework's own `X509Certificate2.GetNameInfo` probably uses that name for its boolean, and `SafeGetNameInfo` most likely forwards to it, so readers who know the framework will recognise it right away. I also considered splitting the helper into separate issuer and subject methods, or replacing the boolean with an enum. Both make the call sites clearer, but they add API surface and alter every caller's shape for what is really a naming problem. Every call here already passes the flag by name, so a rename is enough to make the intent obvious.

Because these call sites use named arguments, renaming the parameter in the helper's declaration stops every old-named caller from compiling. That is what I want: the compiler lists each place that still needs updating. Callers that pass the flag positionally keep working unchanged. Besides this constructor, I need to change the helper's definition, its XML documentation, and any other callers in the project. The subject-group comment still talks about the issuerCertificate flag and should probably be reworded to match. Nothing about which name type is read or how the lazies are built changes. Each value still maps to the same type and the same `true`/`false` value.

Since behaviour should stay the same, tests should confirm that the mapping still holds. For a certificate whose issuer differs from its subject, each issuer property should return the issuer's value and each subject property the subject's. A self-signed certificate should give equal values on both sides. It would also help to cover a name type that is missing from the certificate, so the safe wrapper's fallback still behaves as before for both values of the flag.